Entity types are identified everywhere by bare integers: whichEntity values, indexes into player.entities and BuildRadii, and loop bounds. Comments have to explain which number means which kind. I want the code to say "energy node", "defender" and so on by name, so it reads correctly and is harder to get wrong.

In this file the projectile sets whichEntity to 6. The last-hit check in Update looks at target.owner.entities[0].Count == 1, and the comment calls these "type 0 entities" even though they are energy nodes. A later loop walks player.entities for i from 0 up to, but not including, 5. The other classes do the same thing. Defender uses 3, BlackHole 2, Turret 1 and 4 for missile turrets, and Vortex, AvatarBlinkEffect and the shockwave share 8. Comments even say "keep all three in step". I'll use named constants, probably on Entity, so derived classes can use them unqualified.

The names are PROJECTILE, ENERGY_NODE, DEFENDER, TURRET, MISSILE_TURRET, BLACK_HOLE, AVATAR and EFFECT. The loop bound becomes ENTITY_BUILDABLE_MAX. An enum is the other option I considered. I'm not using one because whichEntity is compared and used as a list index as an int throughout, and an enum would force casts everywhere.

Every constant has to keep its old value. ENTITY_BUILDABLE_MAX must equal 5, or the loop changes which lists it covers. A test should pin those values and check that behaviour is identical.